In the HUD manager's end-game screen code, the local variable that holds the chicken animation event relay is named `cameraEventRelay`, but it refers to the relay on the end-game chicken ("poulet") animation object, not to any camera. The name is misleading to anyone reading or maintaining the shout-sound wiring. Rename it so it reflects what it holds, in both the method that subscribes and the method that unsubscribes. Behaviour must stay exactly the same.

Two spots use this variable. In the setup path, when `endGameScreen_poulet_AnimationComponent` is present, the code gets the `ChickenAnimationManager_AnimationEventRelay` from its game object, adds one if none exists, and hooks `PlaySound_Shout` onto `onShout`. In the teardown path, it looks the relay up again and, if it is non-null, unhooks `PlaySound_Shout`. Both places call the local `cameraEventRelay`. That name was probably carried over from similar camera relay code. It hints that a camera is involved, and that could send a reader looking in the wrong place when debugging why the shout sound does or does not play.

I am renaming the local to `chickenEventRelay` in both methods and touching nothing else. The variable is scoped to each method, so no field, serialized value or outside caller depends on it, and the inspector is not affected. I keep the same name in both places so the subscribe and unsubscribe read as a matched pair. I also check that no other local in those scopes is already called `chickenEventRelay`, so the rename causes no shadowing or clash. The null checks, the add-if-missing logic and the event subscription all stay as they are. No new test is needed beyond confirming that it compiles and that the shout still plays on the end-game chicken animation.